The GameManager setup code and a few spots in its per-frame logic are hard to read. The field resets in the startup method are written as deeply nested, parenthesized chained assignments. Delayed calls are written with an unnecessary `base.` qualifier. This is unlike the surrounding Unity code, and it makes the initial state of the level (flags, counters, rewards) tedious to scan and easy to mis-edit. I'd like these statements rewritten in ordinary, idiomatic C# style. Behaviour must stay exactly the same: the same fields get the same starting values, and the same methods are invoked with the same delays.

In the startup method, after pausing time with `Time.timeScale = 0f` and grabbing the AudioSource, the code resets a batch of fields. It uses assignments like `oncetext = (ActionButton = (OneTime = ...))`, which set every bool flag to true or false and every counter (EnemyKillCount, HeadShotCount and so on) to 0. One line mixes styles: `PrpertyDemage = headshotreward = (killreward = (num = 0))`. Elsewhere, `base.Invoke` schedules TuturialFnc at 0, LevelFailedFnc at 1.5 or 2 seconds, and GameOverFnc at 2.5 seconds. None of this is wrong. It is just noisy.

C# assignment is right-associative, so `a = b = c = true` already parses exactly as the parenthesized form. Dropping the parentheses changes nothing semantically. I keep the chained form rather than splitting each field onto its own line. That keeps the grouping visible: the true flags, the false flags, the panel flags, the counters, the rewards. Since GameManager derives from MonoBehaviour and does not hide `Invoke`, the `base.` prefix resolves to the same method, so plain `Invoke` behaves identically. The string method names and delays stay untouched. I won't rename the misspelled identifiers like NextBuutonClicked or TuturialFnc either. Other scripts or inspector wiring may refer to them, which would need a separate look.

One check on types: each chain must still be type-consistent. PrpertyDemage, headshotreward, killreward and num probably are all numeric, and the chain compiled before in the same shape. No other files need changes. A test, or a quick play-mode check, should confirm the same things after Start as before: all the listed flags and counters hold their initial values, and the tutorial, level-failed and game-over callbacks still fire after the same delays.